Filtering associated media by the "All" category returns the wrong set, and a source's media list can repeat items when parts appear more than once. Fix both, add data-layer tests covering them, and keep the media test suite consistently synchronous.

Right now `GetSortedAssociatedMediaFilteredByCategory` always runs `FilterMedia_ByCategory(category)`, even when the category is `GlobalStrings.CategoryAll`. So "All" probably acts like a literal category name rather than "no filter". In the source media query, `parts` can contain the same citation more than once, and `SelectMany` then collects its media repeatedly whenever `distinct` is false. I am short-circuiting `CategoryAll` to `Linked()` and calling `Distinct()` on `parts` before flattening. With `distinct` true, the output already collapses to unique media, so that path should not change.

The new data-layer tests are written as plain synchronous facts that block on results with `.Result`. I am bringing `DiskSearch_FindsMovedFileAndReportsProgress` into the same style: it becomes `void` and reads `SearchFiles(...).Result` instead of awaiting. I need to check that `SearchFiles` does not depend on a captured context, so blocking cannot deadlock. A failure will now surface wrapped in an `AggregateException`. The assertions stay as they are: one match, its `SearchFileName`, and the moved path.